When a voice channel join throws, the client logs a warning and then never tries that channel again. It stays out of voice until something else happens. It should keep retrying the join on its usual retry interval until it gets into the channel.

At present the join's catch block logs "voice join failed", clears s_Joining and returns. Nothing moves the state to Failed, and nothing sets s_RetryAt. The per-frame update only calls Refresh() when s_State is State.Failed and the retry time has passed. So after a thrown join the client is probably left in State.Ready, with s_Joined different from s_Channel, and no path ever tries again.

I could set the state to Failed inside the catch. That would likely tear down more than a join failure calls for, because the connection itself may be fine. Instead I'll set s_RetryAt to now plus RetrySeconds in the catch. I'll also widen the update check so it fires when the state is Ready, s_Joined differs from s_Channel and no join is in progress. The retry-time check and the non-empty s_Channel check still apply to both conditions. The !s_Joining guard matters: without it, a join still underway could be restarted every frame. A test should pin down that a thrown join leads to exactly one further Refresh after RetrySeconds and none before. It should also check that nothing retries once s_Joined matches s_Channel.